The date helpers in the shared functions class carry misleading names. The two converters that turn a Unix timestamp into a DateTime say "Milliseconds" in their names, but they take an int parameter called seconds, and the API hands them second-based values for gift card valid-from and expiry dates and for booking start and end stamps. Anyone reading the gift card or booking screens could think the values are milliseconds and "fix" them by dividing or multiplying. The helpers should be named for the unit they really take, and every caller should be updated. Displayed dates must not change.

In the gift card view, each bought card's ValidFromDate and ExpiryDate pass through RENSANORFunctions.DateTimeFromMilliseconds. The result is formatted as the day name, the day with a suffix from DisplayWithSuffix, then month and year. The same call happens when the card grid is built from model.ValidFromDate, and again when a looked-up card's response fills GCValidFrom and GCValidTo. In the services class, though, the helper is declared as DateTimeFromMilliseconds(int seconds). Its sibling, DateTimeFromMillisecondsGlobal, has the same mismatch. The parameter name and the int type both point to seconds. An int of milliseconds since the epoch would overflow for any current date, so the values are probably seconds already. Only the names are wrong.

This means renaming, not changing behaviour. I'll rename them to DateTimeFromSeconds and DateTimeFromSecondsGlobal and leave their bodies alone. One option is to keep the old names as thin wrappers so nothing breaks. That would keep the misleading names in use, and the call sites are few and easy to find. A different option is to change the bodies to divide by 1000, so they match the old names. That would break every date on screen, because the inputs are seconds. So a clean rename is the right move.

Besides the five call sites in this gift card view, the booking screens call both helpers. The bookings list uses DateTimeFromMilliseconds for BookingDateTimeStamp and the Global variant for line start and end stamps. Another view also uses the Global variant for booking lines. All of them must move in the same step, or the project won't compile. I'll search the whole solution for the old names, since any caller I miss fails the build. I should also check XAML converters or reflection-based lookups, because the compiler can't catch those.

Edge cases stay as they are. The try block and the Android-specific conversion branch keep the same logic, so time zone handling and fallbacks don't change. A useful test passes a known seconds value to both renamed helpers and checks the DateTime they return, including the local versus global difference. A second check is that the formatted gift card valid-from and expiry strings match what they showed before the rename.